Every cloud call in the app (listing, downloading, uploading and deleting records) ends with a bare number saying which kind of record it works on: 1 for configuration records and 0x02 for cal-check records. The same value is written in different forms in different places, and nothing says what it means. A wrong number would quietly send a request for the wrong record kind. Please give these values names that are shared across the view models and the upload service. Every call must still send exactly the same value it sends today.

Right now this view model ends each cloud request with the literal 1. That covers GetCloudFileListAsync for the user's own list and each friend's list, GetCloudFileAsync for the .pdf, .txt and .dc downloads, AddCloudFileAsync, SendCloudFileAsync for the three uploads, DeleteCloudFileAsync for each extension, and DeleteCloudRecordAsync. A comment above the first list call says the final argument 1 is passed the same way to every cloud call in this class, but it never says what 1 means. The cal-check view model makes the same calls with 0x02. The PDF/.dc viewer view model and the upload service also pass 1. The value picks the record kind on the cloud side, and the reader has to guess that.

The fix I want is one named set of record types, CloudFileType, placed under DaltaNor.Enums, with configRecord and calCheckRecord as members. Each call site then passes (byte)CloudFileType.configRecord or (byte)CloudFileType.calCheckRecord. The enum still needs a check that configRecord is 1 and calCheckRecord is 2. If either value is off, requests start addressing the other record kind, and nothing fails at compile time.

The code leaves room for other approaches. One is a private constant in each class. That still scatters the meaning across four files and lets them drift, which is the problem I'm trying to remove. Another is to change the native dependency's methods to take the enum directly. That is cleaner for callers, but it changes the interface and probably every platform implementation behind it. Keeping the parameter as a byte and casting at the call site leaves the native side alone. The cast is required because an enum does not convert to byte implicitly the way the literal did.

The awkward part is being exhaustive. A single missed literal still compiles and still works, because the value is unchanged. In this class I need to cover the own-list and friend-list fetches, the three downloads, the add plus three sends, and the three file deletes plus the record delete. The other view models and the service each need their own using directive for DaltaNor.Enums. The cal-check view model mixes the forms (0x02) and 0x02, and both become calCheckRecord. Files I haven't opened probably make cloud calls too, so I'll search for every native cloud method and check its last argument. I'll also rewrite the comment in this class so it names the argument as the configuration record type, not the number 1.

The behaviour around these calls stays the same. The "license_id" checks on list and add replies remain. Friend IDs equal to LicenseID are still skipped. The uploads still go in the order .txt, .pdf, .dc, and the first failure stops the rest. The delete still checks the reply for cloudIndex and then for "Config Deleted" (or "CalCheck Deleted" in the cal-check model). Only the expression that produces the byte changes.

A test should pin the enum's numbers, configRecord as 1 and calCheckRecord as 2, because those are what the server sees. If the native dependency can be faked, a second test should record the type byte from each call in the configuration flow (list, download, add and send, delete) and from the cal-check flow. It should then assert 1 and 2 respectively, so that a future edit that mixes the two kinds is caught.